The test driver cannot move input axes, so mouse look in the game cannot be exercised from a script. I want a driver command that pushes a named axis, such as "Mouse X", to a value for some seconds and then releases it. That lets us check that the local player turns.

The command loop switches on the first word. Each case calls into Host: click, type, set, key, hold, button, gui, scene and wait. None of them touches an axis. PlayerMovement now reads Input.GetAxis("Mouse X") and "Mouse Y" in Update to yaw the body and pitch the WeaponHolder, so a scripted test has no way to drive that rotation. The new "axis" case takes the axis name, a value and a duration. Axis names can contain a space, so I can't take the first argument as the name. I join every word except the last two to form the name and parse the last two with InvariantCulture, the same way wait parses its number.

The case calls Host.SetAxis, runs for the given time, then sets the axis back to 0f. That way a stray value doesn't keep the player spinning after the command. The help line has to list axis too. A test should send something like "axis Mouse X 1 0.5" and assert that the local player's yaw changed and then holds steady once the axis is back at zero. With the default rotateSpeed of 50, the expected angle is predictable.